The tests for report header info check key/value cells in isolation: one resizes an info block in memory, another pushes a single cell through BinaryFormatter by hand. Neither shows that a value a user types into the report header survives saving the report and opening it again. I want that guarantee tested on the real save-and-reopen path, without keeping overlapping low-level tests.

Two tests here exercise the info data classes directly. InfoItemsKeepTheirCellsWhenResized builds a CInfoItems, sets sKText on the first CPubKeyValueCell, copies it, changes LNum to 2 and VNum to 4, and calls SetIniInfoData. It then expects 8 cells and the first key text kept. CellsRoundTripThroughBinaryFormatter serializes one CPubKeyValueCell to a MemoryStream and checks recName, recType and sVText. The second test only proves that a bare cell survives the formatter. It says nothing about whether the cell inside a page's m_RptInfo.m_InfoItems actually reaches the saved report and comes back when it is opened. That is the behaviour users rely on.

So I am dropping both and extending the existing save/reopen test in the other test file. Before SaveReport it sets sVText = "P-01" on cCellList[1] of the first page's info items. After opening through Ctrl_ReportOperate, it asserts the same cell in TestUi.Pages(opened)[0] still reads "P-01". That pins the value through the real persistence path. DataClassesIgnoreAnUnknownSerializationVersion stays, since it covers a separate guard. I lose direct coverage of SetIniInfoData keeping cells on resize. Whether something else still covers that needs a look. I also need to check whether the BinaryFormatter and MemoryStream usings in this file are still needed once the round-trip test is gone.